The geodatabase interop classes in this assembly do not compile against the interfaces they are supposed to support. Types used throughout the code, such as the row buffer and rule interfaces (IRowBuffer, IRule), have nothing behind them. The classes that stand for rows/objects and rules do not supply those interfaces' members, so the compiler rejects them. The project should build again, with these classes usable through the row buffer and rule interfaces as callers already expect. Their existing public surface and COM behaviour should stay as they are.

Both classes to be changed in this file are COM interop stubs. Every member is an extern with MethodImplOptions.InternalCall, so the runtime routes each call to the underlying COM object. The first class supports IObject; its Delete member is an explicit extern implementation. The second class carries persistence members such as GetSizeMax. Callers across the project treat these types as IRowBuffer and IRule. The interfaces that derive from those are probably in the classes' base lists. So the compiler wants IRowBuffer's get_Value, set_Value and Fields, and IRule's Category, Helpstring, ID and Type. Neither class supplies them, and I am writing IRule and IRowBuffer themselves in their own files from how callers use them.

I will add the missing members as explicit interface implementations, declared extern with InternalCall like the rest of each class. An alternative is public virtual members like Project or GetSizeMax. But that would widen the public surface and could clash with same-named members the classes may already expose, such as a Value accessor or a Type property. Explicit implementations satisfy the interface contract and leave callers of the class type as they are. The marshalling attributes have to match the interface declarations exactly. Values travel as UnmanagedType.Struct (VARIANT) and strings as BStr. Fields comes back as an Interface. ID keeps its FHidden TypeLibFunc flag on both accessors. Type is get-only.

The same gap exists in sibling classes elsewhere in the namespace. Those need the same explicit IRowBuffer or IRule blocks, plus IDatasetName, IFeatureClassName and IRasterCatalogItem members where those are implied. A couple of files also have a stale using for ESRI.ArcGIS.Server that should go. I still need to check the remaining classes that implement IRow-derived or rule-derived interfaces, so that none is left short.

A test should pin down that the assembly builds. It should also check, through reflection, that both classes are assignable to IRowBuffer and IRule. Their interface maps should resolve every interface method to a non-public implementation. The public members of each class should be unchanged.